The helper methods in the ElteFen.Web.Scripts namespace that attach client scripts to controls and pages take a misspelled parameter, "scrips". That misspelling shows up in IntelliSense, in the XML doc comments and for any caller using named arguments. The local variable that holds a control's existing attribute value also has a vague name. I'd like the public parameter names spelled correctly and the local names to say what they hold. This should come with a broader naming cleanup across the script classes. Generated script output and method behaviour must stay exactly as they are.

The class has several static helpers, all sharing a parameter array named "scrips". RegiOnClick forwards to RegiScript with the "OnClick" tag. RegiScript reads the current attribute value for the tag into a local called "scripstr". If that value is null, it sets the attribute to GetScript's output. Otherwise it appends a semicolon and then the new script. GetScript walks the array, appends each script's Execute() result to a StringBuilder and returns the result. RegiPageClient and RegiPageStartup wrap GetScript's output in Script tags and register it through page.ClientScript.

The problem is the spelling. "scrips" is a typo for "scripts", and because it is a public parameter name it leaks into tooling and the generated docs. "scripstr" is close to the StringBuilder "scriptstr" inside GetScript and says nothing about the fact that it holds the attribute value already present. I'll rename the parameter to "scripts" in every method and its param doc tag. I'll rename the local to "oldScript", since it stores what was on the control before the append.

I'm choosing a pure rename over restructuring. RegiScript's null check could be folded into something shorter, but that would risk changing output. For example, an empty-string attribute today still gets a leading semicolon. Leaving the logic untouched keeps every edge case identical: a null array in GetScript still yields an empty string, and the concatenation order stays the same. Renaming a parameter does not change binary signatures. It does break any caller that passes the argument by name, as in "scrips:", so I still need to search the solution for named-argument uses. The XML doc param tags must change along with the parameters or the compiler will warn about mismatches. GetScript's own loop variable is already called "script", so the singular and plural read naturally together.

The same cleanup reaches sibling classes in this namespace. The dialog and OpenWindow classes both have a local "scrips" that actually holds one name=value query fragment, so "pair" fits better there. OpenWindow's format constant is named "_Dialog" even though it calls window.open, so it should become "_Window". ReturnValues uses "_values" where the other classes use the "m" prefix, so it moves to "mValues". AlertMessage assigns null to mMessage just before assigning the real message, and that redundant assignment can go. One change in the dialog class is more than a rename: the query key moves from a hard-coded "pageurl" to PageUrlTag. I need to confirm that PageUrlTag resolves to the same key the container page reads.

For tests, I'd pin down RegiScript's output twice. First, a control with no existing attribute should end up with exactly GetScript's result. Second, a control that already has a value should get that value, a semicolon, then the new script. GetScript with null should return an empty string. RegiPageClient and RegiPageStartup should register the same wrapped text as before.